When our code locks an entity, there is no way to record what the lock is for, so anyone who later finds the entity locked can't tell why. Locking a single entity is also awkward, because callers have to wrap the one id in a collection. We want a short description stored on newly created locks, and single-entity locking should be simple to call.

Today `LockEntity` takes a set of ids, a shell id, an entity type and a try count. It throws on a null or empty set. If no lock exists it builds one with `CreateLock`; otherwise it goes down the existing-lock branch. Nothing lets the caller say what the lock is about. I'll add an optional `lockInfo` parameter at the end, defaulting to empty, so every existing positional or named call still compiles unchanged. I set it only right after `CreateLock`. An existing lock keeps whatever it already holds, because I don't want a second caller to overwrite the first caller's reason.

For callers that lock one entity, I'll add an overload that takes a single `Guid`, wraps it in a list and makes exactly one try. Its first parameter type differs from the collection version, so overload resolution should stay unambiguous. The adapter code that builds production-group locks probably needs a look to see whether it should pass a description. A test should check that a new lock carries the given `lockInfo`, that relocking an existing entity leaves the stored text alone, and that the single-id overload makes only one attempt.